Three problems on the main screen. First, story difficulty is forced back to Easy whenever either the normal or the easy first level is uncleared, so players who have already played are reset. Second, a late ad reward with the doubled status (4) pays only the base gold instead of twice as much. Third, an Up direction input does nothing.

In Main, the startup check sets StoryDifficultyEasy to 1 if BestMovesC01L01 or BestMovesC01L01Easy is 0. That fires for anyone who has cleared level 1 on only one difficulty, which is almost everyone. The intent is to default new players to Easy, so the condition should need both records to be zero. Because of this, the story menu test that clears only easy stages can no longer rely on the flag being forced, so it has to set StoryDifficultyEasy=1 itself. The direction switch handles Down with MoveDown but has no Up case, so Up falls to the default and is dropped. I add an Up case that calls MoveUp, matching the existing cases.

For the late ad reward, the gold credit adds ShowAdsReward unchanged. I multiply it by 2 when ShowAdsStatus is 4 and by 1 otherwise. The status has to be read before it is reset to 0 a few lines later, so I do it inline in the SetGold call. The popup should show the same doubled value; that display logic sits in the branch above and still needs a check. A test should start with ShowAdsStatus=4, ShowAdsReward=100 and Gold=5, then confirm the popup shows 200 and the gold ends at 205. It should also check that a non-doubled status still pays the base reward.